In the soft pack rate calculation, the local variables holding the length and width are named and commented as "rounded up", yet the values are rounded down to the nearest quarter inch. The names should match what the code actually does so readers aren't misled about the rounding rule.

The method starts with a cubicFt value. It then takes length and width and passes each through RoundDownToNearestQuarterInch. The results go into variables named lDimRoundedUp and wDimRoundedUp, and a comment also calls them the rounded-up dimensions. Their sum becomes softPackRatesFormula, which is then used in the service-type branches, starting with the Priority Mail one. So the names and the comment say one thing while the call does the opposite. Anyone checking these rates against the carrier's rules could easily think dimensions are rounded up.

I'm treating this as a naming mismatch, not a behaviour bug. The helper's name states the intent plainly, so I keep the calculation exactly as it is. I rename the two variables to lengthRoundedDown and widthRoundedDown, update the comment to match, and change the one spot where they're summed. Because the arithmetic doesn't change, existing tests on soft pack rates should pass untouched. A useful test would still fix the rounding direction: fractional inputs between quarter-inch steps should floor, not ceil.